Deleting an entry from TargetRefs or TransmitPduRefs through this element's DeleteChild fails today. Only Ident (plus whatever the rest of the method handles) can be removed, and references in those collections end up rejected. Removing such references should work like any other child removal, including the null case, which clears everything.

Right now DeleteChild first calls DeleteChild(null) on a non-null object and then marks it deleted. It then compares the object against Ident and the other single members. Nothing checks the TargetRefs or TransmitPduRefs collections, so a reference held there probably falls through to the "not a child" rejection, even though it has already been flagged IsDeleted. I fix this by adding a Contains check for each collection, cast to IFlexrayArTpNodeObjectRef and INPduObjectRef respectively. A match forwards to the collection's own DeleteChild and then returns. Other classes of this kind are getting the same fix, and this keeps the pattern used for Annotations and TpPgs there rather than looping over the collections by hand. I also update the summary comment.

The null case matters. With null, both collections get DeleteChild(null), and execution continues on to Ident. A non-null match must return early so it does not reach the final throw. Tests should cover these cases. Deleting an entry from either collection removes only that entry and throws nothing. Deleting with null empties both collections and clears Ident. An unrelated object still throws.